The support anchorage expression for haunched (axilla) slab bars is not evaluated the same way everywhere. The settings check accepts `h`, but when bars are generated only `deta` and `d` are supplied. Users also want to write the anchorage as a multiple of the basic anchorage length `la`. In addition, "加腋板添加" starts even when the settings are invalid. The anchorage should work with `h` and `la` both when settings are checked and when bars are laid out. Adding should stop with the error message while the settings are invalid. Stored bar data written in the new separator format must read back correctly.

Today the configuration check tests `m_anchorAx` by calling `Exp.Eval` with `h` = 300 and `d` = 10. It returns "支座锚固长度小于10d" when the result is under 10. The four generation paths in the x and y directions, for the start and end haunches, evaluate `config.SupportAnchor` with only `deta` and `d`. An expression that uses `h` therefore passes the check but has no binding for `h` when the bars are laid out. It probably fails there or gives a wrong value, and that value then caps `headLength`. That is the core inconsistency. Users also want to use `la`, which neither place defines.

My fix is to supply the same variable names in both places. At generation time I add `h` = `config.Height` and `la` = 35 × the bar diameter (`xAxillaBar.ZJ` or `yAxillaBar.ZJ`). In the check I add `la` = 350, which is 35 × the test `d` of 10, so the sample values stay consistent with each other. I considered computing `la` once on the config. But it depends on the diameter of each direction's bar, so it has to be bound where the bar is known. The factor of 35 is a simplification. A grade-dependent anchorage table would be more exact, but nothing here gives the engineer a steel grade to feed one, so 35d is what I use. The check still does not bind `deta`, and I leave it that way. If users reference `deta` in the expression, that part of the check may need a second look.

`buttonAdd_Click` currently goes straight to `SnowAttribute.Command("加腋板添加", ...)` with no validation. I call `config.Check()` first. If it returns a non-empty string, I show it in a `MessageBox` and return. This keeps an expression the generators cannot use from ever reaching them.

The last part is reading back a bar's stored expression. The current code treats the string as single when `exp[3] == 'a'`, drops five characters, splits on commas, and splits a range on `~`. The format written elsewhere is changing, and the reader has to follow. The new format has a 22-character prefix and semicolon-separated fields. A single value has four fields. The range form carries its two bounds as `parts[3]` and `parts[4]`, so `single` now comes from `parts.Length == 4` rather than from one character. That is more robust than checking a character's position. But the prefix length of 22 is a hard assumption, and I still need to confirm it against the writer.

For edge cases, a string with fewer than four fields would throw when indexing, as the old code could. I am not adding a guard unless the writer can actually produce such strings. Strings saved in the old comma and tilde format will no longer parse, and whether any remain in existing drawings needs a look. The `h` value at generation is the real haunch height, not the sample 300, so an expression that passes the check can still produce a short anchorage for a small haunch. That is expected behaviour.

Tests should cover several cases. An anchorage expression using `h` and `la` should evaluate without error in both the check and all four generation paths. With a 10 mm bar, `la` should equal 350. An invalid setting should make the add button show the check's message and not start the command. The new stored format should parse correctly in both the four-field single case and the five-field range case, giving `length`, `anchor`, `rise` and the two `fixedLengths`.